Several view models are full of casts that add nothing, because the value already has the target type. Examples are `(a as PickedFieldsDay)` when ordering the selected production days in `HarvestGridViewModel`, and similar collection-view, command and numeric casts elsewhere. They add noise, and an `as` cast hides a real type mismatch behind a null dereference. The code should compile and behave the same without them.

In `ExecuteExportPickDays` and `ExecuteGpp`, `selectedProduction` is ordered with `a => (a as PickedFieldsDay).WorkDate`. That only makes sense if the elements are a looser type. The equivalent casts elsewhere in the cleanup are being dropped, so `selectedProduction` is probably already typed as a sequence of `PickedFieldsDay`, which makes the `as` pointless. Worse, if an element were ever something else, the `as` would yield null and throw a NullReferenceException inside the ordering instead of failing at compile time. Writing `a.WorkDate` directly lets the compiler enforce the type. I still need to check the field's declared type before relying on this.

This is a sweep over the same pattern in other files: `CustomSort`, `CurrentChanged`, `RaiseCanExecuteChanged`, the `double` conversions, and the `SimpleLocalQuery` casts around `EmployeeLocalQuery` and `trayDefinitionLocalQuery`. I am not changing any behaviour. The test is that both exports still produce rows ordered by `WorkDate` with the same filenames, and that everything builds without new warnings.